The exchange activity has no guarantee about what happens when a player asks for several exchanges at once and an exchange costs coin as well as goods. A request for more exchanges than the purse covers should be refused whole: the player sees the "not enough" tip (260), and neither goods nor coin are taken. A request the purse can cover should still go through in full. This matters because a partial or unchecked multi-exchange could take goods the player cannot finish paying for, or hand out rewards without the coin.

The existing exchange and group-buy test grants two jade (900002), swaps them through compose 1 for a lantern (900004), then joins group buy 1, which leaves the player with 850 coin. It only ever exchanges once, and only with an item-only recipe, so nothing checks how a coin price scales with compose_num. The risk is in that scaling. If the cost is checked per single exchange, or against the goods alone, a multi-count request can slip past the purse. I want the whole cost of the request, coin times count as well as goods times count, checked before anything is taken. The server-side exchange handling and compose 2's table row probably need a look to make sure that is how it works.

I would rather extend this test than write a new one, because its state after the group buy is exactly the case I want: 850 coin. Raising the granted jade to 11 leaves 9 after the first swap. Nine exchanges of compose 2 (a jade and 100 coin each) then need 9 jade, which the player has, and 900 coin, which the player lacks. So the refusal can only come from the coin check, not from a shortage of jade. Eight exchanges need 800 coin, which fits, and should end at 1 jade and 50 coin. That pins the boundary on both sides of the purse.

To see the refusal I need to catch shown tips. A disposable Tips helper wrapped in the same using block lets me wait for tips_id 260. After the refused request, asserting that jade is still 9 shows that no jade was consumed. The follow-up of eight then shows that the refusal left the exchange usable and that the full count is applied at once. The doc comment has to describe the new steps too.